When a corner is moved, the attached steel pieces are rotated about the wrong point, so they drift away from the corner and end up in the wrong place. Sometimes the angle calculation also returns NaN when the two directions are nearly parallel. Steels should turn in place about the corner, and nearly parallel or unchanged directions should leave them alone.

Right now the transform is built as a translation to e0 followed by a rotation about the Z axis given by wj1 % wj2, by the angle d = Acos(wj1 * wj2). That rotation acts about the origin, not about the corner point. So each steel ends up rotated about the world origin and then shifted, instead of turning around e0. Also, the dot product of two unit vectors can round slightly past ±1, and Acos then gives NaN, which corrupts the transform.

I'll clamp the dot product into [-1, 1] before Acos. Each steel then gets three transforms applied in order: a translation by -e0, the rotation, and a translation back by +e0. That is a rotation about the corner point itself. I apply them as separate Transform calls so I don't have to depend on how Matrax3d multiplication orders its operands. I also skip the loop when d is not positive, so a zero angle never gets applied to the steels. A test should check that a steel lying on the corner stays fixed, that other steels keep their distance to e0, and that parallel directions change nothing.